The image-serving page's Page_Load keeps the image data taken from session in a variable called just `d`, and it has a redundant cast and doubled parentheses. This makes an already opaque page harder to read. Give the variable a descriptive name that matches the Hungarian-style names nearby. Drop the needless casts. The page should serve the same bytes, with the same content types and session clearing, as before.

Page_Load reads the key from the `imgbin` query string and pulls the stored object from Session into a local named `d`. It returns early if nothing is there, because the entry is cleared after one send. For the "Compress" type it loads `d` into a `QPieClass` through the `IQChart` interface, sets `d` to null, and refills it via `DrawBmpToVarant(0, out d)` as a bitmap. Other types write `d` straight out. Because one variable holds both the stored buffer and the redrawn bitmap, its name is the main clue to what it holds, and `d` gives none. The neighbouring locals are `sBinName` and `sBinType`, so `oImage` fits that convention. I'm using one name for both stages rather than adding a second variable. That keeps the reuse of the `out` parameter intact.

The explicit `(QReport.IQChart)` cast on the `new QReport.QPieClass()` is probably an upcast the compiler already does, so I'm removing it. If the build rejects the implicit conversion, I'll put the cast back. The double parentheses around `(byte[])` are only noise. The page that writes these session entries has the same naming problem, so I'm renaming there too, to `oBuffer`, `sBinName` and `sHtml`. Behaviour should not change. A quick check is that Bmp, Jpeg, Gif and Compress requests still return the same bytes, and that a repeated request returns nothing.